When a request carries a negative Token cookie that the server never issued, Serf accepts it as an existing anonymous visit and works under that made-up ID. An unrecognised token should start a fresh visit instead, on the home page and on every other page.

Right now both request paths read the Token cookie into a long. If it is below zero, they convert it straight to the user ID. Nothing checks that the number matches a visit the server actually recorded. So a made-up value such as -99999 is trusted as it stands, and state can probably end up stored under that ID.

I'll keep the negative-token branch but make it conditional on a lookup. The Visits table must hold a row whose VisitID is the negated token and whose URL matches the requester's address, encoded with ConvertCriticalCharsToHtmlHexCodes. Otherwise the request falls through to the new-visit path. Tying the check to the address means a real token replayed from somewhere else is also refused. Because the lookup is short-circuited behind the sign check, positive and zero tokens skip it. The same guard goes into both handlers, the home page and the general one, so neither path trusts an unchecked token.

The test sends Token=-99999 as a raw cookie header to StudentOptions and to HomePage. It then asserts that States never gains a row with that ID.